The spring handler in SpringManager names its local player rigidbody `rgdb`, an unclear abbreviation that is hard to read and search for. It should get a descriptive name so the bounce logic is easier to follow, and the spring should behave exactly as it does now.

When the spring fires, the code sets the cooldown flag, triggers the "AnimateSpring" animation and spawns particles. It then takes the player's Rigidbody2D, stores its velocity, sets the velocity to zero, and applies an impulse. The impulse is the stored velocity reflected about Vector2.up and scaled by 0.66, plus (up + up + right) times SpringForce. Finally it starts CoolDownDelay. The only problem is the local name `rgdb`: it looks like a typo, and you have to read it twice to see what it is.

I'll rename it to `body` inside this block and change nothing else. The order of operations, the 0.66 factor, the direction vector and the ForceMode2D.Impulse mode all stay as they are. A wider refactor, such as caching the component, is out of scope. A test, if one exists, only needs to confirm that a player touching the spring still gets the same launch velocity as before.